Permission checks for report creation and file access currently pass single-letter ConnectionSetting members, `c` and `V`. Nobody reading or reviewing them can tell which permission is being demanded. They should name what they guard, so that auditing which operations need execute or file-system rights is straightforward.

The report-creation path calls Connection.DemandPermission twice. The first call passes ConnectionSetting.c with "CreateReport" before any work starts. The second passes ConnectionSetting.V with the operation name once a Location is known, just before the .rsd path is built and checked with IsInsideFolder. The upload-attachment code elsewhere also demands ConnectionSetting.V before reading a local file path. The meaning of these cryptic members is unclear from their names alone. From how they are used, `c` probably gates executing the operation and `V` gates local file access.

I plan to use descriptive members, Execute and FileAccess, and update every call site consistently, including the attachment upload. Other uses of `c` and `V` across the project still need a search so none are left behind. Behaviour must stay identical, because only names change. Tests should pin down that CreateReport still demands the execute permission and that a file location still demands file access.